The grid declares a public ShowFilterPopup event, but handlers attached to it never run. When a column's filter popup opens, the filter box is handed back without anyone being told, so applications cannot adjust or inspect it first. Separately, with automatic column widths on, columns are sized against the whole data panel rather than the width actually left for columns. We want the event to fire on every popup and auto-width columns to fit the space they really have.

When a column asks its owner to show a filter popup, IAgDataGridColumnOwner.OnShowFilterPopup returns the filter box unchanged, and nothing raises ShowFilterPopup. I want it to raise the event with a ShowFilterPopupEventArgs around the box, guarded by a null check so a grid without subscribers behaves as before. The box is still returned as it was passed in. So handlers can change the box's state, but they cannot swap in a different box. A test should attach a handler, open a column's filter popup, and check that the handler fires once and receives that same box. A second test should confirm that opening a popup with no handler attached still works.

The auto-width calculator reads IColumnsAutoWidth.Width, and today that comes from GetDataPanelWidth. The data panel probably includes space the columns don't get, so the columns overflow by that much. I'll point Width at GetAutoColumnWidth, which should return only what the columns may use. I still need to check what that method subtracts, and a test should assert that the visible columns' widths sum to the right total. The grid is also being split into partial files, and I'm dropping the explicit IDragObserver.IsDragging implementation from this part. I must confirm the interface is still satisfied, either by a public IsDragging property or by an implementation in another part of the class, or the build breaks.